The identity server project no longer builds against the current VisualGuard security library. Several files import namespaces from server-side and older security assemblies that the project no longer references. They also still use status names, trace settings and options in their old locations. The gRPC authentication service is one of these files. The project should compile cleanly against the current library, with no change to behaviour: a successful authentication still loads security, and trace and role-mapping decisions still mean the same thing.

In this gRPC service, the success check tests the authentication status as bit flags. It masks `craftResp.Status` against `VGAuthenticationResult.Authentication_Success` and compares the result to that same value. If it matches, it calls `requestPipe.Runtime.LoadSecurity` on the returned identity. The current library exposes the status as `VGAuthenticationStatus`, with the value `Success`. I keep the mask-and-compare form rather than switching to plain equality. The comment says other flags may be set alongside success, and an equality test would quietly reject those responses.

The file also imports a long list of `Talmerex.VisualGuard.ServerResources.*` namespaces, plus `Talmerex.VisualGuard.Server.Roles.UserProfile`, `Server.Provisioning`, `Server.Tenant` and `ApiItems`. Nothing in the service seems to need them, and they probably no longer resolve. I drop them rather than add references back. The same cleanup is needed elsewhere in the project:
- `VGAuthorizationStatus.Authorized` becomes `Success` in the API attribute.
- `VGTrace` is now reached through `Talmerex.VisualGuard.Security`, with its level compared against `System.Diagnostics.TraceLevel.Off`.
- The Windows-groups switch is read from `VGSecurityManager.IncludeWindowsGroups`.
- Several files gain a `using Talmerex.VisualGuard.Security`, and other stale imports go.

I still need to check that `TraceLevel.Off` really plays the role `NoTraceLog` did. If it doesn't, listeners would attach in different situations.

A test should build a response whose status has success plus another flag set, and assert that security is still loaded. A second test should assert that a non-success status skips `LoadSecurity` entirely.